After signing out and back in, the emergency contacts a user ticks are forgotten. Every time the contacts load, they are fetched again, and the earlier checked state is lost. Contact selections made after a sign-out should survive later loads, the same as they do on a fresh start.

Right now UserContactsSource comes from the service whenever SharedData.EmergencyContacts is null or has no items. The service result is cut to the first five. But the cache is only written when EmergencyContacts is null. An empty list is not null, and sign-out probably leaves an empty list behind, so the cache never fills after that. Each load builds a new list from the service, and any IsChecked changes on the old instance are gone. The fix is to make the cache-write guard use the same null-or-empty test that decides where the source comes from. Then the cache and the displayed list are the same instance again, and every reader of SharedData.EmergencyContacts sees the checks.

The call to the service and the Take(5) do not change. A test should sign in, sign out, and sign in again. It should check a contact, reload, and confirm the contact is still checked. It should also confirm that SharedData.EmergencyContacts holds the same list as UserContactsSource.